A month view that does not belong to any owning collection throws a null reference exception when it builds its day layout, because the code looks up its position in the owner. A standalone month should lay out its days without crashing. It should also show trailing days the way a lone view would.

When the day layout is computed, the code calls this.Owner.IndexOf(this) to find the view's position, and later compares viewIndex against this.Owner.Count - 1 to decide whether the days after the month are PostTrailing or PostBlank. Both places dereference Owner directly. A month that has not been added to a collection, or has been removed from one, therefore throws. I'm treating a missing owner as a collection that holds only this view. That makes it both the first and the last view.

So viewIndex falls back to 0. That keeps the leading trailing-day logic working as if this were the first view. For the post-month days I add an Owner == null short-circuit before the Count comparison, so ShowTrailing alone decides. I prefer these local guards over throwing or skipping the layout, because a standalone month should still render normally. The MinDate OutSide check stays ahead of the trailing check, so it is unchanged. Tests should build a month with no owner and check that layout does not throw. With ShowTrailing on, the days before the first and after the last day of the month should come out as trailing. With it off, they should be blank. Other uses of Owner in the class probably need the same review.